The window's file and folder pickers misbehave in several ways. The batch import picker only lets one file be chosen. A batch export offers a "*.batchexport" pattern that matches nothing, when the export is a folder of files of any type. Filter entries show bare type names without their patterns. The folder picker opens at whatever the default path holds, even a plain file name that is not a directory. Pickers should offer correct, readable type filters, honour multi-selection, and start only in real folders.

Today the window builds each dialog's filter itself through a static Filter helper. It returns an empty string when there are no extensions. Otherwise it joins one pair per extension: "All|*.*" for Ext.All, and the lowercased enum name as the pattern for everything else. So BatchExport becomes "*.batchexport", and no display name shows its pattern. GetOpenFilepath never sets Multiselect, so a picker meant for batches still returns a single file. GetFolderPath passes DefaultFilepath straight to InitialDirectory. A picker made to find a named file can therefore hand the folder dialog a name that is not a directory.

I want the filter string to belong to FilePickerOptions rather than the window. That way it can be tested without WPF, and the save and open dialogs both just read options.Filter. A Pattern step maps Ext.All and Ext.BatchExport to "*.*" and other types to their lowercased extension. Each entry reads like "PNG (*.png)|*.png". With no types, the join yields an empty string, which matches the old empty case. Then I delete the window's static Filter. The open dialog takes Multiselect from the options. The save dialog keeps AddExtension. The folder dialog uses DefaultFilepath only when Directory.Exists says it is a real folder, which also covers a null path because that returns false.

A test should pin down the exact filter for the texture picker, "PNG (*.png)|*.png|DDS (*.dds)|*.dds". It should check that a batch export beside a package gives "*.*" for the export. It should also check that a folder picker has an empty filter and that the batch picker is multi-select. The folder-start check relies on the file system, so I will probably check it by hand rather than in a unit test.